When the sender pushes several syslog messages over one TCP connection, the receiver does not reliably turn each into its own event log entry, because the messages run together on the stream. Each message sent should produce one separate, intact LTAuditor entry.

The TCP test in this file sends a single message with Counter=1 and checks that one LTAuditor entry reads "<30>tcp hello". That case cannot expose framing. Before the fix, the sender writes repeated messages back to back, and the sender-side test shows "<30>tcp<30>tcp" arriving as one undelimited blob. A receiver reading through a StreamReader has nothing to split on, so several messages probably end up merged. My fix is to end each message with a newline on the sender and to read UTF-8 on the receiver side, which matches what the UDP path will decode.

Here I raise the count to three and wait until at least three entries exist. I then assert that exactly three exist, so a merged or split entry fails the test. I also check that every entry trims to "<30>tcp hello", so two joined messages also fail. The SIGTERM stop check stays as it is.